The per-page boolean on the intro narration script pages is named as if it meant the whole page is printed on one line. What it actually marks is whether the page finishes with a blinking caret, and only the last page, Ceres under attack, sets it. The misleading name makes the table and the code that reads it hard to follow. Please rename the flag so it describes the behaviour it controls. The page data and the behaviour must not change.

The `Pages` table in `IntroNarrationScriptDefinitions` builds six `IntroNarrationScriptPage` entries. Each has a page id, three hex values and a named boolean argument, `AllInOneLine`. Five pages pass false. Only `CeresUnderAttack` passes true. Going by the name, a reader would expect that page's text to be laid out on a single line. From what the flag really selects, it decides whether the page ends with a blinking caret, so the name sends anyone reading the table or the rendering code the wrong way.

I am renaming the record parameter to `EndsWithBlinkingCaret` rather than adding a comment beside the old name. A comment at the declaration would not help at call sites, which pass the argument by name. A rename fixes every site at once. I keep the argument named in every entry so the table still reads on its own. The values stay exactly as they are: false for the first five pages, true for `CeresUnderAttack`. The page ids and hex values are untouched.

Other places have to change with this. The positional record declaration of `IntroNarrationScriptPage` needs the new parameter name. Every reader of the property, probably in the narration rendering or timing code, needs updating, and so does any test or serialized name that refers to `AllInOneLine`. The compiler should catch most of these, but string references such as reflection or snapshot files need a manual search. A test should pin that exactly one page, `CeresUnderAttack`, has the flag set, and that the page order and hex values are unchanged.